The replication code that reads a modèle's hierarchy, brand, categories and themes, and then checks which of those entries already exist for a site, no longer builds against the updated SQL reader library. Both readers hand several queries to a single SQLDirectReader. The updated library probably no longer accepts them as a loose list of arguments. This file needs to build again without changing what it does. The same queries should run through one reader each, with the same UIDs reaching the existing result handlers, so replication of modèle data keeps working.

This method builds two readers on Operation._SqlConnection. The first has two queries. UID 0 selects the marque, rayon, famille, sous-famille, modèle and the four categories through critmod and modele. UID 1 selects the themes through thememodele. readInfos_DatasTraitment tells the two apart by UID. The second reader has ten existence queries, UIDs 1 to 10, built with String.Format against sql_site and the escaped values in data. They must match the cases in verifyExists_DatasTraitment, with data passed as ContextReturnData. Both readers currently pass their SQLQuery objects to the constructor as separate trailing arguments.

The reader API is changing around this code. The TypeQuery members are being renamed to NonQuery and Scalar, and elsewhere a single query is passed as (connection, "", SQLQuery). My reading is that the multi-query constructor now takes a plain SQLQuery array rather than a params list, or that the loose form has become ambiguous. Either way, the fix here is to build an explicit SQLQuery[] around the existing query objects. The utility that reads barcode headers and barcodes is being changed to the same form.

I could put params back on the library constructor instead, but the rest of the project is moving to explicit arrays, and I'd rather follow the library than work around it. Splitting each reader into several single-query readers would also compile. However, it would run more executions and split the handler dispatch. It would also move ContextReturnData handling away from one Execute call. Wrapping the queries keeps one reader per step.

Nothing inside the queries changes: the SQL text, the UIDs, their order, the handler wiring and the Execute call all stay as they are. The only edge case is bracket placement, because the closing brace has to come after the last SQLQuery and before the constructor's closing parenthesis. For tests, I'd check that the project compiles. I'd also check that readInfos_DatasTraitment still receives rows for UIDs 0 and 1. Finally, verifyExists_DatasTraitment should still see UIDs 1 to 10 for a site where the entries exist.